On the phone, a budgeted hour's details page loses its title after I open the estimate page and come back. The edited notes stay, but the header is blank. The page should always show the accounting code it belongs to, including after returning from the estimate.

The appearing handler in BudgetedHourDetailsPageViewModel first checks BlockExecutingAppearingCommand. That flag is set just before saving, so that the appearing after a save or a return from the estimate page skips one reload and the edited notes survive. The problem is that PageTitle is assigned only after this check, along with EstimatedHours, Notes and the other fields. The page clears its title when it disappears, and the skipped reload never sets it again, so the user comes back to an empty header. I'm moving the PageTitle assignment above the early return so every appearing sets it. The rest of the skip stays in place, because reloading would overwrite the typed notes. Reading AccountingCodeDisplayName still throws when no details were transferred. That now happens earlier, but it stays inside the try, so ErrorHappened still receives it.

The phone test already goes to the estimate page and back and checks that "Add notes: Crew of four" is still there. I'm keeping that check on the screen text returned by "back" and also asserting that the same screen contains the "==== 02 Framing ====" title header. I'm updating the test summary to mention the title as well.